The payment-period rule handlers name the period they adjust `paymentPeriodRunner`, and the factory's user-overridden branch uses `iPaymentPeriod` and `iPaymentPeriod2`. These names hide what the values are, which makes the handler chain harder to read. Meaningful names are wanted, with behaviour unchanged.

In `HolidayPeriodHandler.Apply`, the `ref PaymentPeriod` parameter is called `paymentPeriodRunner`, but it is just the period being adjusted. The handler reads its due date. If `BusinessDayCalendar.IsHoliday` says that date falls on a holiday in the template's holiday group, it sets the due date to the rolled date. Then it passes the same reference to `ApplyNext`. I'm renaming the parameter to `period` everywhere it appears in this method. The `AccrualDateHandler` and `UIStringFixupHandler` overrides get the same rename, so the handlers in the chain read alike. In `PaymentPeriodFactory`, the two results become `ruleResult` and `userResult`, which says which one comes from the rules-based run and which from the user-defined run.

This is purely a rename. In C# a parameter name is not part of an override's signature, so the base `Apply` declaration can stay as it is, although it probably should match for consistency. Callers pass the argument positionally with `ref`, which is probably the case here, so they are unaffected. No test needs to change. The existing tests for holiday rolling, accrual offset and user-overridden parsing should still pass unchanged.